The popup menus (fan club, store, buy building, hire staff and others) animate their info text and buy button with two helpers called `Utils.Animation1` and `Utils.Animation111`. The names say nothing about what the helpers do or how they differ, so every caller is hard to read and easy to get wrong. I want one clearly named helper for this horizontal slide, used everywhere in place of both. The slides, timings and end-of-animation callbacks must look and behave exactly as they do now.

In `PopUpFanClubMenu` the switch to the buy view and the switch back to the info view each start two coroutines. One moves the outgoing element through `Animation1`, for example the info text going from 0 to -350. The other moves the incoming element through `Animation111`, for example the buy button going from 350 to 0. Both get the same kind of arguments: a transform, a base position of ±434 on x with the current y and -40 on z, three x values, two durations of .2f and .1f, an optional transform passed as null, and, on the info path only, `OnInfoAnimationEnd` as a callback. The direction of travel already comes from the three x values. `PopUpHireStaff` also uses `Animation1` alone for both entering and leaving.

So I plan one helper, `SlideX`, rather than two descriptive names such as an in-variant and an out-variant. This only works if the two current bodies really do the same thing. I still need to read both in `Utils` before merging them. If `Animation111` differs in easing or in how it treats the intermediate value, I must keep that behaviour, either through a parameter or by keeping two names.

Every call site has to move together: this popup, `PopUpStoreMenu`, `PopUpBuyBuilding`, `PopUpHireStaff`, and whatever else a project-wide search for both old names finds. The optional trailing parameters must keep their positions. The callback overload matters most, because `OnInfoAnimationEnd` hides the buy button only after it has slid away. A test should check three things: each element ends at its final x, the callback fires exactly once at the end, and the button stays visible while it is moving.